Our hand-written render-tree code wraps every `DataSource` argument for the Syncfusion dropdowns and comboboxes in an explicit `IEnumerable<T>` cast. The casts add noise across the editor components. Please drop them so these blocks are easier to read, and keep the dropdowns working exactly as they do now.

In this component each `SfDropDownList<string, string>` gets its items from `Choices(property)` or `Choices(null)`, wrapped in `(IEnumerable<string>)`. `AddComponentParameter` probably takes its value as `object`, so the cast adds nothing at compile time. It also does not change which runtime object Blazor hands to `DataSource`, because a reference cast like this leaves the instance as it is. So I can delete it without changing behaviour, as long as `Choices` returns something that implements `IEnumerable<string>`. I still need to confirm that return type, because without the cast a mismatch would no longer fail here in a way that points at the call.

The same pattern appears in several sibling components, with operators, directions, templates, page sizes and table names. One of those uses `AddAttribute` instead, and they use other item types such as `SilverComboBoxModel`, `CardTemplateModel` and `OleDBEditModel`. I'll clean them all together so the style stays consistent. Sequence numbers stay the same. A render test should check that each dropdown still lists the same items and binds the selected value.